Several Unity component lookups still cast the result of the generic GetComponentInChildren<T>() back to T, even though the generic call already returns that type. The casts are noise that hurts readability and may trigger redundant-cast warnings. Clean them up without changing behaviour.

In GetLadyFrogCount, the player state behaviour wraps GetComponentInChildren<ZFrogSteal>() in an explicit (ZFrogSteal) cast, and DecoCardSpeed does the same with (ZDecoSpinner). The generic overload already returns T, so each cast is a same-type identity conversion. It has no effect at runtime, and dropping it changes nothing. The null handling also stays as it is: GetLadyFrogCount still compares against null, and DecoCardSpeed still relies on the implicit bool test. Both work the same on the uncast value, so I'm not touching those checks.

The same pattern is in the timer behaviour's ((MeshRenderer)GetComponentInChildren<MeshRenderer>()).material, and that cast goes too. The generic type argument already carries the intent, so I'm not converting these calls to the non-generic typeof form, which would make the cast necessary. Other scripts probably have the same redundant cast, so I'll search the project for it. There's no new logic to test. A clean compile with no new warnings and unchanged in-scene behaviour is enough.